The SQL catalogue repeats the same query text in many places: the auxiliary-data lookup by type, the source transaction type lists (such as the one restricted to 71 and 72 for purchase receipts), and the long ICStockBill column list with its trailing block of zero defaults in each stock bill insert. When one copy is fixed or extended, the others drift. These repeated shapes should each be written once and reused, and every query must still send exactly the same SQL and return the same results as today. The test classes repeat their helpers in the same way and should share them too.

Each constant in this catalogue is a complete literal today. Stock_SubMessage_Sql selects FTypeID, FInterID as FItemID, FID as FNumber, FName and ISNULL(FSpec, '') from t_SubMessage. It filters on @FTypeID and FDeleted = 0 and orders by FID. Stock_PurchaseSourTranType_Sql reads FID as FSourTranTypeID and FName from ICTransactionType where FID is in (71, 72). Stock_Insert_PurchaseInStock_Sql spells out all 32 ICStockBill columns from FBrNo to FUUID. Its VALUES list ends with FROB = 1 followed by seven zeros and an empty FUUID. Other modules probably carry their own copies of these shapes, which is the duplication I want gone.

Since these are const strings, I can build them by concatenating other consts. The compiler folds the pieces into one literal, so nothing changes at runtime and callers still pass the same parameter names. I will add SubMessage_Select, TranType_Select, Bill_Columns and Bill_Zeros and have each query add only what is specific to it. I prefer this over helper methods or string.Format, because those would turn the fields into non-const values. The split points need care. SubMessage_Select has to end right before the @FTypeID value, so it probably has to carry the FDeleted = 0 filter ahead of the FTypeID comparison, or the deleted filter is lost. TranType_Select ends at IN, and each caller supplies its own list of IDs and ordering. Bill_Columns is the INSERT INTO ICStockBill header through the closing parenthesis. The per-bill VALUES begins on a fresh line, so the newline between the two parts must survive. Bill_Zeros picks up right after FROB and must supply exactly the seven zeros plus '' and the closing parenthesis.

The edge cases are about counts and whitespace. One zero too many or too few in Bill_Zeros misaligns FStatus through FUUID, and SQL Server will reject it only if the counts differ, not if the order shifts. Missing spaces at the joins, such as "= @FTypeID" or "IN (71", would change the SQL text that is sent. I still need to look at the other bill inserts (sales, production, transfer) and convert them to the same fragments where their tails really match. Any bill whose trailing values differ keeps its own literal.

In the tests, the constructors, Enc, Data, Reply, Rows and Scalar helpers are copied across the test classes. I will move them into TestEnv as UseAccount, Enc, Data, Reply, Rows and Num. The existing tests then check that the lists are unchanged: Get_Sale_FsourTranType, the purchase source types, and the sub-message lookups. They also check that a saved purchase receipt reads back with FTranType 1 and the expected FSelTranType. A direct comparison of the rebuilt constants against the old literal text would catch a spacing or zero-count slip early.